The Excel features no longer build after moving to the newer NPOI library. This covers exporting and importing the wanted-persons list, exporting visit records and exporting the report analysis. That library's workbook, sheet and row types have different names and cannot be used in `using` blocks, so every export and import path fails to compile. These features should build and work with the updated library. The sheet layout and column order must stay exactly as they are now, so files exported earlier still import correctly.

`SaveWanted` builds an `HSSFWorkbook`. It holds it and the sheet from `CreateSheet` as `Workbook` and `Sheet` inside nested `using` statements. It writes a title row and then one row per grid row, nine cells each, as `Row` objects. `GetAllWantedByExcel` reverses this. It opens the file stream, wraps the workbook and `GetSheetAt(0)` in `using`, starts reading at row 1 because row 0 is the header, and returns null when that first data row is missing. The newer NPOI probably exposes these types as `IWorkbook`, `ISheet` and `IRow`. They are probably not `IDisposable`, so the `using` statements and the old type names are what break the build.

I'll declare the workbook and sheet as plain locals and change the types to the interfaces. I could re-indent both methods to drop the extra nesting. Instead I'll keep the existing braces as bare scope blocks. That keeps the change to the declarations, and the column-order comment and the cell-writing loops stay untouched. The `FileStream` remains in its own `using`, since it still needs disposing. The early null return and the start at row 1 stay as they are. I'll check how the workbook gets written to disk, since it no longer has a dispose step.

The same renames are needed in the visit-record export and the report-analysis export. The record export also needs its settings XML type moved from `MIVILIX.Common` to `FCARD.Common`. Any new form that exports to Excel should use the interface types from the start. A test should round-trip: save a grid of wanted entries, read the file back, and get the same nine fields per entry in the same order. A sheet that has only the header should still return null.